Some local variable names in the SVG-to-bitmap rendering code and the options data-source loading code are awkward or misleading, such as `sVG` and `notoRoot`. They should read clearly, to make the code easier to follow and maintain, with no change in behaviour.

The rendering method parses `svgContent` with `SVG.GetFromString` into a local named `sVG`. It sets `DocumentWidth` and `DocumentHeight` to `size`, so non-square images get squeezed into a square. It then draws onto a canvas backed by an ARGB_8888 bitmap that is `size` by `size`, and returns that bitmap. The odd casing of `sVG` is unclear and jars with ordinary C# local naming, so I rename it to `svg`. The type name stays fully qualified, so the new local does not collide with it. Nothing else in the method moves: the try block, the squashing behaviour, and the `SVGParseException` catch all stay as they are.

The options loader has the same kind of problem. It names the first document node `notoRoot`, which is unclear. That node is cast to an element and skipped when it is null, so I rename it `rootElement` in the null check, in the `FindType` lookup and in the warning message. The log text itself still prints the element name the same way.

No tests are needed beyond the existing ones, which should still pass unchanged.